The trace decoder names telnet commands in its own style, with names like the IAC, DO, WILL, SB, GA and EOR command bytes under a TELCMD prefix. The telnet command constants in the Communications namespace do not exist under those names. The decoder should be able to use the same names against this class, so it does not need a second copy of the byte values that could drift out of step.

The class already declares the telnet command bytes as public constants: IAC, DO, DONT, WILL, WONT, SB, SE, EOR, and the descriptive ones like GO_AHEAD, ERASE_LINE, ARE_YOU_THERE and DATA_MARK. It also has a helper that returns a constant's name for logging, and anything outside 239..255 gives "Unknown". The trace decoder expects TELCMD_-style names, so it cannot refer to these directly. I add one alias per command, each defined as the existing constant and not as a literal number, so every byte value stays defined in one place. I do not rename the current constants, because other code probably uses them.

The logging name helper probably maps by value. The aliases share byte values with the originals, so that mapping could become ambiguous, and I need to check how the helper builds its lookup. A test should check that each TELCMD_ alias equals its original constant, for example that TELCMD_EOR equals EOR (239) and TELCMD_IAC equals IAC.